The event selection service has no way to list, for a rodeo, every event selection that actually has events configured, together with those events, in the order they should be shown. Screens and reports need this list in one call. A selection's override display order should take precedence over its default display order where one exists.

EventSelectionService can already return a single selection for a rodeo through GetEventSelectionForRodeo. It also has a helper, GetEventConfigurationsForEventSelection, that gives the configured events for a selection and rodeo. What is missing is a rodeo-wide list. I'll load all EventSelections and EventSelectionOverrides once. For each selection I reuse the existing helper to fetch its events. A selection whose event list is empty gets skipped, so selections the rodeo never configured don't appear.

For ordering, the override row's DisplayOrder wins if one exists for the selection. Otherwise I fall back to the selection's own DisplayOrder. I store the result in OverrideOrderBy and sort on it at the end. Overrides are matched only by EventSelectionID, not by rodeo, and FirstOrDefault takes the first match. I'm not sure that is right if overrides are scoped per rodeo, so the override entity still needs a look. Calling the helper once per selection is an N+1 pattern, but the selection table is small.

Tests should pin down three things: that empty selections are excluded, that an override order beats the default, and that the list comes back sorted by OverrideOrderBy.